The older parts of the game have no automated coverage: the level-select grid, the mission results screen, the legacy top bar, test buttons and store panel, the FPS-kit guns and enemy AI, and small UI helpers such as the ping-pong transition, sprite glow and OnGUI screens. Regressions there go unnoticed until someone plays through by hand. I want tests that drive these screens like a player would. They should check unlocking, medals, retry and continue flows, currency display, gun rotation, enemy attacks and helper timing, and they should show that none of it throws.

The test class already builds scenes out of bare GameObjects through helpers such as Make, Inactive, Child, Frames and RunFor, and it ends by asserting that EngineHost.Exceptions is empty. The older screens fit that pattern well. They are plain MonoBehaviours wired through public fields, so I can build them without prefabs. The risk today is that behaviour like which level buttons are clickable, or which medal a run earns, is only checked by hand.

For LevelSelection I need a grid of buttons. Each one needs a collider, a tk2dSprite and a child TextMesh, and I need it twice, so I'll factor it into a small builder. LevelCompleteFailScript has many TextMesh and GameObject fields. Instead of naming each one, I'll fill them by reflection over its public fields. GameObjects start inactive so the test sees what the script switches on. I'll add the destroy sections, a PlayerScript, and an object tagged SpawnManager, which the script probably looks up by tag.

The first flow sets the unlocked level to 3 and opens the grid. It pins the sprite ids of the first four buttons (2, 2, 0, 5), that only the third button's collider is enabled, and that it is labelled "3". Pressing it should reach LoadingScene. The play-through then loads Level3, waits 20 seconds, and reports 3 enemies and 3 kills. That should earn silver rather than gold or bronze, show the win text and continue button, and show the kill count. Going back to level select from the results and picking a level should fire OnContinuePressed once, set the scene to GAMEPLAY and restore OtherRoot. Retry should go back to loading and reset kill_count_classic1 to 0. The second test covers the other branches. A game-over run shows only the fail text and retry, and Home leads to Menu. A 10-second run with three enemies earns gold. I'm inferring the time thresholds only from these outcomes, so the tests state the outcomes and not the formula.

For the menu pieces, TestButtonScript's add-gold, subtract-cash and add-XP should show in TopBarScript's coin text and in the stored values. The latest level should become 2. InAppScreenHandler, opened with CashSelected, should show the cash panel and hide coins, show the coin total, and deactivate itself on close.

The FPS kit needs a tagged player with Status, a main camera, and a missile prefab carrying Damage. GunShooter with two WeaponLaunchers should alternate between them. After two shots, AmmoIn is 0 and 1 and two Damage objects exist. After 0.3 s and two more shots, it is 1 and 0 with three Damage objects, so the reload and cooldown behaviour gets pinned. An Attacker Enemys given 5 seconds should come within AttackDistance and lower the player's Hp. SelfDamageView's flash should leave GUI alpha near 0.99 after one OnGUI.

The last test covers helpers. TransitionMove with its own parameters at index 0 (duration 0.5, delay 0.2) should override its top-level delay of 5. After 0.6 s it should sit between 70 and 85 of its 100 target. After a further 0.65 s, the ping-pong completes both legs and the completion event fires twice. UGUISpriteGlowAnimation's alpha must never go negative over 200 frames. FinalScoreMenu, GunUI and LabelText must draw without a skin, and LabelText should leave the GUI alpha near 0.01. None of this needs changes outside the test file.